The Bank Debit and Credit Card transaction detail reports should list only bank debit transactions and only credit card transactions. Today they tell the detail report which transactions to include in a way that does not match how transaction types are identified elsewhere.

In the report dispatcher, the bank debit case and the CREDIT_CARD_TRANS_DETAIL case call DetailReport with the four option checkboxes (ActiveOnly, TaxDedOnly, PledgeOnly, SelectedFunds) and a PaymentMethod value, Bank or CreditCard. DetailReport's type filter and totals work in terms of TransTypes, the same enum the transaction form and the type-name table in Database_Transactions use. A PaymentMethod value only filters correctly if its number happens to equal the stored type ID, which nothing guarantees. I could keep PaymentMethod and translate it inside DetailReport, but that keeps a second enum describing the same types. Passing TransTypes.Debit and TransTypes.CreditCard directly is simpler.

The four checkbox arguments stay exactly as they are. Only the last argument changes. DetailReport probably gives other meanings to ALL (0) and the negative values, so the value passed must be a real stored type. Debit and CreditCard are. I still need to check that DetailReport's parameter is typed as TransTypes. A test should check that each report returns only rows of its own type, and that the option filters still apply.